The mailbox code has small readability problems. The multi-core write takes a parameter spelled "affinty". The comment on failed submissions names a completion code that does not match what callers actually get. The simulator returns bare 0xFE and 0xFF instead of named completion codes. We want the names, comments and codes to be accurate and consistent, with no change in behaviour.

WriteMultiCoreMailbox names its last parameter "affinty", both in the signature and in the XML doc. It passes that value straight to SubmitMailboxCommand. I'll rename it to "affinity" everywhere it appears. Positional callers are unaffected. Any caller that passes it as a named argument would break, though, so I still need to search the project for that. The catch block in the submission path says failures surface as the CommandError completion code. The simulator reports the "defined but no matching row" case as a bare 0xFF, which I'll name MailboxCompletionCode.MailboxFailure, so I'll change that comment to name MailboxFailure, which is probably the code callers really see. What the catch block does stays the same.

The AVXYRATIO workaround copies data into a temporary, then masks it with AvxControlWriteMask. Masking data in place gives the same result and drops the extra variable. It still applies only to non-read-only WriteRatioOffset commands. In the simulator I'll inline the same kind of temporaries, remove the duplicate CODE_ANALYSIS define, and rename errorCode to value in ReadMailbox, because that method returns a read value, not an error. The 0xFE and 0xFF literals become UnsupportedCmd and MailboxFailure, presumably with the same numeric values. A test should check that WriteRatioOffset writes are still masked, that the simulator still returns 0xFE and 0xFF in those two cases, and that an exception during submission still gives the failure completion code.